On a person's birthday, exit tolerance works backwards. Entries get the extra birthday minutes as intended, but on both exit shifts the limit ends up earlier than on a normal day, so birthday clock-outs are flagged as incidences when they should be accepted. Birthday exits should get the usual overtime allowance plus the configured birthday minutes. Separately, checking the ODBC driver for a DSN crashes when the DSN's registry key does not exist. It should treat that case as "no matching driver" and not throw.

In both exit branches, the ones reading HORA_SALIDA1 and HORA_SALIDA2, the code checks bCumpleaños and on a birthday shifts the scheduled exit by clsXml.iRetardo minus clsXml.iTiempoExtra. That mixes the late-entry tolerance into an exit rule and subtracts the overtime allowance. With the test's settings of 10 minutes late and 30 minutes overtime, the birthday limit falls 20 minutes before the scheduled exit, which is stricter than a normal day's scheduled exit plus iTiempoExtra. The intent, matching how entries already treat birthdays, is that the birthday adds clsXml.iCumpleaños on top of the normal allowance. So the birthday branch should use iTiempoExtra plus iCumpleaños. I'll make the same edit in both exit blocks. I'll also update the comment on the normal path so it mentions the birthday extension. I'm not adding a shared helper, because the two blocks are already written in parallel and the fix is a one-term change in each.

The ODBC lookup opens the DSN key under HKCU with OpenSubKey, which returns null when the key is missing. The code then calls GetValue on it right away. The existing comment already says a missing Driver value should become an empty string that matches nothing, so a missing key should behave the same way. Null-conditional access on rkODBC gives exactly that, because Convert.ToString(null) is an empty string. The key is also never closed today, so I'll close it, guarded the same way, once the value has been read.

The test for person 2 needs to change. It currently expects an exit at 17:00 to be accepted, which passes under either limit. It should instead check an exit past the scheduled time plus overtime but within the birthday window, still giving incidence 0. It should also cover the second shift's exit with a late clock-out that is accepted only because of iCumpleaños. The header comment should say the birthday applies to exits as well as entries.